Pressing Apply in the align-annotation dialog saves the drawing's object plan and leaves the dialog open, but the data checker is not updated afterwards. Its results stay stale until something else refreshes it. Apply should refresh the checks and, where changes are reported, highlight them on the form.

Today cmdApply_Click calls readfromform, then currentDrawing.writeCommon(""), and stops there. The dialog stays open, but dataChecker still reflects the state from before the save. The user sees outdated checks while still working in the form. I want to call dataChecker.refresh() right after the write, so the checker sees the saved plan. I also want to update the comment to say that the roads' compare holds no plan item. Refreshing here, rather than in the OK handler, matters because Apply is the path that keeps the form visible.

For the highlight I hold the results in a local list of clsDataChecker and pass it to highlightForm only when it is not Nothing, so a result of Nothing touches nothing. As I am writing it, though, the list starts as Nothing and refresh does not fill it. That wiring still needs a look, probably by having refresh return the list. A test should show that Apply triggers a refresh and that flagged fields get highlighted.